The key-filtering code of the numeric input textbox uses local flag names that mislead readers. One is misspelled ("isNumberic"). One suggests clearing, but it actually detects the decimal point. One is a pinyin-style name ("iscaozuo") for the clipboard shortcut keys. Rename them so the key handling is easy to follow and safe to maintain. Input behavior must not change at all.

In the WndProc-style handler, the code classifies m.WParam into several booleans. isNumberic checks for 0x30–0x39, isBack checks for 0x8, and isSubtraction checks for 0x2d. The one named isClear actually checks 0x2e, which the adjacent comment already calls the decimal point (小数点). iscaozuo covers the control characters 0x18, 0x16, 0x1A and 0x03, which the comment above it describes as Ctrl+X, Ctrl+V, Ctrl+Z and Ctrl+C. The misleading one is isClear. Anyone reading the later check "isClear && Text.IndexOf(".") < 0 …" could think it relates to clearing the text, when it guards against entering a second decimal point.

I'll rename the flags to isNumeric, isPoint and isClipboardKey. Each is a local variable, so the rename only touches the declaration and its uses in this method. That means the combined check (isNumeric || isBack || isClipboardKey) and the later decimal-point check. I'll still need to confirm that nothing else in the method refers to the old names. I considered switching to named character constants or the Keys enum, but that would touch far more lines and risk a behavior change for a readability fix. The comparisons stay exactly as they are. A test should confirm that digits, backspace, the clipboard controls and a single decimal point for Real/PositiveReal types are still accepted, and that a second decimal point is still rejected.